Our test suite has no end-to-end coverage of saving and loading a game through the UI. A player can save a match from the in-game menu under a name they type, quit to the main menu, and load that save back from the saved-games screen. If any step breaks, nothing catches it: the typed name not used, the file not written, the load not restoring the mission or the gold. We need a test that drives the flow the way a player does and checks that the reloaded match keeps the mission and the money it had.

The test class already has a scenario that starts a match and asserts on the current settings singleton's mission type and on the `CurrentMoney` and `CurrentWood` singletons. The harness helpers this new test relies on are `StartMatch`, `RunFrames`, `Field`, `Confirm`, `RunUntilMenu`, `RunUntilMatch` and `Logged`. No test yet covers persistence through the menus. I want one that acts like the player, clicking buttons and filling in fields, and does not call save or load systems directly. That way the wiring between the in-game menu, the `SavedGames` panel, the `SavedGameItem` rows and the `SaveRequest`/`LoadData` handling all gets checked together.

Saves land under the current profile's directory, so the test has to set up a profile first. It creates an "Alice" folder under `Profiles.ProfilesPath` and writes `lastProfile.txt` naming her, which should make `Profiles.CurrentProfilePath` point there. To tell a restored game from a fresh one, I add 123 gold to `CurrentMoney` and remember the resulting total. The mission's starting gold alone would not show that the save carried state. The private pieces the test needs are `savedGamesPanel`, `confirmWindow`, `_saveEnterNameField`, `_saveEnterNameButton`, `_items`, `_loadButton` and `_confirmWindow`. I reach them by reflection through `Field` rather than making them public for tests. That ties the test to those names, which is an accepted cost.

Saving is asynchronous. I pump frames until the `SaveRequest` query is empty, capped at 600 iterations so a stuck save fails instead of hanging. Then I give it 30 more frames to flush before asserting that the "Evening" file exists, and the failure message includes `Logged` so the cause is visible. Quitting needs the confirm window to be accepted. After loading, I assert three things: the mission id is back at 100, the gold equals the remembered amount, and the `LoadData` query is empty, meaning the load request was consumed and not left lying around. I expect 100 to be the id that `StartMatch` uses, though that still needs a check.

One edge case is leftover state on disk. If an earlier run left an "Evening" save, the file-exists assertion could pass without this run writing anything. Whether the harness cleans `ProfilesPath` between tests still needs a look. The new code needs the `System.IO` and `UI` namespaces imported. No production code should need to change, unless the test shows the flow is actually broken.